The updater can hang forever while it runs FMRegisterUtility.exe during the add-in step. It redirects the utility's standard output but never reads it, so a utility that writes a lot can fill the pipe and block, and the update never finishes. The update should complete and log the utility's exit code however much output it writes. The test suite should catch this without hanging itself.

Right now the updater starts FMRegisterUtility.exe with "INSTALL53 SILENT" and RedirectStandardOutput set, then calls WaitForExit without ever draining the stream. Once the pipe buffer fills, the child blocks on write and the parent blocks on exit, so it deadlocks. I could drop the redirect, but reading to the end before WaitForExit is the smallest fix and keeps the output off the console. I'll read the output and discard it, take ExitCode, and dispose the process. The exit code is still only logged.

The test helper that runs executables has the same weakness. It reads synchronously and then waits with no limit, so a regression would hang the whole suite. I'll read asynchronously, wait up to 60000 ms, kill the process on timeout, and assert that it exited before checking the code. The new test replaces the utility with a shell script that writes 1,000,000 bytes from /dev/zero. It asserts the "exited with the following code 0" log line and that the output ends with the successful-completion message.